The xunit test methods in JobTests all carry a numeric prefix, such as Job01_StartUpReachesTheActivity through Job16_BackgroundFitsTheScreen. The prefix adds nothing. xunit does not run tests in name order, so the numbers imply a sequence that is not real. The names also carry noise in test output and filters. Because the class is already called JobTests, the "Job" part is redundant. I want each test named only by the behaviour it checks, for example StartUpReachesTheActivity, with no change to what the tests do.

JobTests extends SceneTest and holds sixteen [Fact] methods, each named JobNN_ followed by a behaviour phrase. Examples are Job06_AdsShowTheCachedInterstitialElseAdMob and Job13_ChoosePlateAndTopping. The bodies set up objects through helpers like Obj, Add, Tappable and Clip, then drive Engine.Frame(). None of that depends on the method names.

The prefixes look like they were meant to order the tests or tie them to a numbered list of jobs. xunit gives no ordering guarantee within a class unless a custom orderer is configured. I'd still check the project for an ITestCaseOrderer, or anything else that parses these names. If nothing does, the numbers are misleading, because they suggest one test depends on the state left by another. Each test should stand alone anyway, and the SceneTest base presumably resets the scene for each one. The "Job" word repeats the class name, which the test runner already shows.

I'm stripping the whole "JobNN_" prefix rather than just the digits. That leaves plain PascalCase behaviour names, which matches how the rest of each name already reads. Keeping "Job_" without the number would still be redundant. Renumbering would keep the false idea of order. The suffixes already say what each test covers, so I keep them exactly as they are.

I need to check that no two stripped names collide, since each class needs unique method names. The sixteen suffixes are all different: StartUpReachesTheActivity, MusicPlaysAcrossScenesUntilStopped, MenuButtons, BackKeyAndQuitPrompt, NextAndMainMenuButtons, AdsShowTheCachedInterstitialElseAdMob, PickAFish, CutTheFish, BoilRice, SpreadRiceAndRoll, CutVegetables, CutTheRoll, ChoosePlateAndTopping, ChoicesShowLater, Eat and BackgroundFitsTheScreen. One name, Eat, is short. It could clash with a base-class member on SceneTest, which would trigger a hiding warning. That still needs a look, but it seems unlikely.

Nothing else in the code should need to change, since test methods are not called from other code. CI scripts, --filter expressions, or docs that name these tests by their old full names would break silently. I'll search for "Job0" and "Job1" patterns outside this file before finishing. Any traceability between the numbers and an external list of jobs would also be lost. That is acceptable because the behaviour names carry the meaning.

No new test is needed, since the rename changes no behaviour. The check is that the suite still finds sixteen facts in JobTests, and that each passes or fails exactly as before. Listing the tests with the runner should show the new names, all unique.